The regsvr32 helpers in SetUpAfterCommand are harder to read than they need to be. They carry a redundant self-referencing using directive, and the argument strings wrap literal switches in pointless interpolation holes. Clean these up so maintainers can read the commands directly, with no change in behaviour.

Inside namespace SetUpAfterCommand there is a using SetUpAfterCommand directive, which does nothing there. The regsvr32 argument strings are built as $"{"/s"} {filePath}" and $"{"/u /s"} {filePath}". Those interpolations only embed constant strings, so they hide the real command line behind extra braces and quotes. I'll drop the redundant using and write the switches inline as $"/s {filePath}" and $"/u /s {filePath}". The produced strings are character-for-character the same, so callers still pass filePath already quoted and spaces still survive. I'm leaving the calls to ProcessHelper.StartProcess untouched.

The same pass tidies the program file too. It renames floffy to label and UninstalBtunmbail to UninstallThumbnail, fixes the thunbnailDllPath spelling, and drops its duplicate usings. The actual "BeeThunmbnailHandler.dll" filename stays as it is, because it names a real file. A test, if any, should assert that the install and uninstall argument strings equal "/s " or "/u /s " followed by the quoted path.